When some pointers appear in an input batch and others don't, the absent pointers end up with stale position and time data from an earlier pass around the history ring. That corrupts their history and anything derived from it. They should instead hold their last known position, timestamped with the current time.

Each pointer in _pointerInfos has positions and times arrays indexed by one shared _currentHistoryIndex. On each batch I advance that index to i = (_currentHistoryIndex + 1) % HistoryNum, and only pointers present in events get slot i written. For every other pointer, slot i still holds whatever was written HistoryNum steps ago. The comment calls this "keeping the old value", but it is really a leftover from one full trip around the ring, so history reads, such as position deltas or speed, probably see a jump back in time.

Before processing events, I fill slot i for every pointer by copying positions from the previous slot, (i + HistoryNum - 1) % HistoryNum, and stamping times[i] with Time.unscaledTime. Pointers in the batch should then overwrite slot i in the existing loop; I still need to confirm that loop writes both position and time. Giving each pointer its own index would mean redesigning the shared ring, which is more than this needs. A test should pin down that a pointer missing from a batch reports its prior position with the current time and never a value from an earlier pass of the ring.